HexGrid puts its points in the wrong place when the viewing vector is not along a world axis. The grid should sit on the mesh's extent as seen along the given vector. For a diagonal vector such as {1,1,0} on a cube, the grid should land at the cube's far edge. Axis-aligned cases must keep working, and a test should cover the oblique case.

Right now the component builds `globalPlan` from the origin and the normal `n`. It then takes `M.GetBoundingBox(false)`, which is the mesh's box in world coordinates, and wraps that box in `new Box(globalPlan, bBox)`. A Box built this way reads the interval values as coordinates in the plane's own frame. The world-aligned extents therefore get reinterpreted along the plane's rotated axes. That is harmless when `n` matches a world axis, which is probably why the existing {1,0,0} case passes. For an oblique vector the box is wrong, so `boundingBox.PointAt(0.5, 0.5, pc)` gives a plane at the wrong depth. The fix is to ask for the bounding box in `globalPlan` itself, so its intervals are already in that plane's frame. This is better than transforming the mesh or its world box by hand, because the plane-aligned overload returns the tight extent directly.

For the test I'm adding `t = HexGrid G=m.0 V={1,1,0} R=1` on the existing cube. The existing "c" assertions place that cube in 0–4 on its axes, so along (1,1,0) its far extent is x + y = 8. With R=1 the grid probably sits at that far end. Every output point should satisfy x + y = 8 to nine places, and the output must not be empty, so the `Assert.All` cannot pass with nothing in it.